The cell-property getters on shapes wrap every formula evaluation in an explicit cast to the nullable type of the backing field, such as (double?), (int?) or (bool?). The evaluation helpers already produce a value that can be assigned directly, so these casts are noise. They make the getters longer and harder to scan, and they trip redundant-cast warnings in the IDE and analyzers. I want the getters cleaned up so they read plainly, with no change in behaviour. The same goes for the needless cast when shapes load their local state.

Each cached cell property follows the same pattern. The getter first returns a local override if one is set. Otherwise, if the cached nullable field is empty, it evaluates the raw value and caches the result. The line properties fall back to the line style sheet, and the background and foreground transparencies fall back to the fill style sheet. Every one of those evaluations is written as something like `lineWeight = (double?)EvaluateFormulaToDouble(rawValue)`, and the int and bool cases follow the same form. Because `lineWeight`, `linePattern`, `flipX` and the rest are already nullable fields, the cast adds nothing. Tooling flags it as redundant.

Removing the casts keeps the meaning only if the helpers return something implicitly convertible to the field's type. Several getters check the field for null right after assigning it. Examples are `if (lineWeight == null)` and the begin and end coordinates, which fall back to 0. That suggests `EvaluateFormulaToDouble`, `EvaluateFormulaToInt` and `EvaluateFormulaToBool` probably return `double?`, `int?` and `bool?`. If any of them returns the plain value type instead, the implicit lifting to the nullable type does exactly what the cast did. So the change is purely cosmetic either way. If a helper returned `object`, the code would no longer compile. I'll confirm the signatures before relying on this, and the build will confirm it too.

I am deliberately not touching the control flow around these assignments. Width and height keep their quirk, which the comments describe: setting Height does not clear the cached value. The image offset and size getters still evaluate only when a raw value exists and return 0 otherwise. The begin and end coordinates still default to 0 after a null evaluation. Folding those patterns into a shared helper is tempting, because the code repeats the same shape many times. But that would be a real refactor with its own risk, and it would blur a change that should be reviewable at a glance.

Alongside this, the loop that restores local state casts each element with `((Shape<TColor, TImage>)Shapes[i]).LoadLocalState(...)`. That cast can go as well, as long as the element type of `Shapes` already exposes `LoadLocalState` with the needed accessibility. That is likely, given that the cast is being treated as redundant, but I'll check the collection's declared type so that the loop does not lose access.

The edge cases all concern nullability. A formula that fails to evaluate must still yield null, so that the fallback branches run. For `bool?` in `flipX` and `flipY`, the getter still dereferences `.Value`. A null evaluation will still throw there, exactly as it does today. Removing the cast doesn't change this. Nothing about caching or invalidation changes, because only the right-hand side of each assignment is affected.

For tests, nothing new is strictly needed, because behaviour must stay identical. The existing suite should pass unchanged. If coverage is thin, it is worth pinning down several cases. A line property with no local raw value should resolve through the style sheet. BeginX should return 0 when its formula evaluates to null. An image offset should return 0 when there is no raw value and nothing is cached. Loading local state should populate each shape. With those in place, the cleanup can be verified mechanically rather than by inspection alone.